The BigQuery preprocessing steps pass table and column names to the symbol resolver and compare them as strings, but they render those names in a different format from other preprocessing steps. Every such lookup and comparison should use one shared name format. Otherwise a known table or column can go unmatched, and geography, timestamp, array and struct handling silently gets skipped.

Right now IsTableWithGeographyColumn builds its lookup key with tableName.GetName(NameFormat.Ansi) and hands it to ctx.SymbolResolver.GetSymbol<ITableSymbol>. When the resolver does not recognise that string, the method quietly returns false, so a format mismatch shows up as a missed transformation rather than an error. IsSelectAsterisk likewise renders the first column in Ansi form before comparing it with "*". The sibling BigQuery steps use the same format for timestamp-column matching, array-column checks, session-variable names, update targets and struct lookups, and some other steps use other formats or none at all. I want all of them on NameFormat.SimpleQualified so keys are written and read in one form. I'd rather not add per-call-site normalisation or special cases in the resolver.

The session-variable set is stored in one place and read in another, so both sides have to move to the same format. Leaving one on the old format would break that match. I also need to confirm that SimpleQualified still renders a bare star as exactly "*". Tests should pin two things: a quoted or qualified table name with a geography column still resolves, and a select starting with * is still recognised while "a, *" is not.